The pending finished-goods itemwise report in MixReport2 does not build, which probably also blocks the rest of the project. Its loading routine uses a row counter that is never declared. The report should compile and load its rows as it did before, without changing its output.

loadPendingfinishgoodsItemwiseParadet probably refers to ReportRowIndex further down, likely to track the current ListView row while it fills MastList and totals columns into Throw_Total_Footer. The name is never declared in the routine, so under Option Explicit the compiler rejects it. Several sibling report routines in the same partial class have the same gap with their own counters, such as ReportRowIndex, rowno, cnt and ReportRowNo. Each of those gets its own local declaration too.

I declare it as a local Integer at the top of the sub instead of adding a field to MixReport2. A shared field would carry its value from one report routine to the next across the partial-class files. It would also survive the early path taken when RefreshReport is checked and ReportReload is True. A local starts at zero on every call. I still need to check every place the routine uses the name and confirm Integer fits each one. A test should confirm the project compiles, then load the report fresh and again with Refresh checked, and check that row placement and footer totals stay correct.